In this file, the explosion effect and the timer drawing use throwaway local names (`a`, `b`, `h`). They say nothing about what they hold, so a reader has to trace each use to learn that they are random offsets from the map origin and a vertical screen position. Give them descriptive names. Behaviour, positions and rendering must stay exactly the same.

While `timer < 30*10`, the explosion block draws 20 random pairs with `alea.Next(640)` and `alea.Next(480)` and stores them in `a` and `b`. It then adds them to `Map.startX` and `Map.startY` to place each explosion. So these values are horizontal and vertical offsets inside a 640 by 480 area, and `dx`/`dy` says that directly. In the timer drawing, `h` is 105 when `jeu.boss_exists == 1` and 90 otherwise. It is only used as the Y coordinate of the two text positions, the shadow at `y+1` and the main text at `y`, so `y` is the honest name. It is not a height.

This is a pure rename. Nothing is moved, inlined or turned into a constant, and every read of the old names has to be replaced so the code still compiles. The same cleanup is happening across the project (`smokeType`, `texte`, `maxOr`, `limite`, loop index `i`), so this file follows that pattern. A test would only need to confirm that explosions still spawn within the same range and that the timer text still draws at 455/456 with the same Y values.